Several comments in this application service point to other code by line number ("the commit at 517", "the reassignment at 761", "the check at 750"). Those numbers no longer match where that code sits, so readers are sent to the wrong place. The comments should describe the code they mean in words, so they stay accurate as the file changes.

Three comments cite line numbers, and none of them holds up. The QR code binding comment says the registry write happens before "the local commit at 517", but the block it sits in is already around line 440, and the commit probably lives elsewhere by now. The room-change block near line 845 speaks of "the reassignment at 761" and "the check at 750". The check is the `_OrderLogRepository.GetAll().Any(...)` test right there, and the reassignment is the `order.RoomID = roomInfo.Id` a few lines after it. Neither is near 750 or 761. The reasoning in these comments is still correct: the old room must be tested and released before `order.RoomID` is overwritten. Only the pointers are broken.

I could renumber them, but any edit above would break them again. So I'll describe each target by what it is and where it sits relative to the comment: the local commit "further below", the `order.RoomID` assignment "after this block", and the check for other orders in the old room "above". This changes only comments, so behaviour stays the same and there is nothing new to test. I'll still check that a commit really follows the registry write further down.